After logging out and back in, the performance settings panel re-enables its Chassis, Shoot1 and Shoot2 dropdowns, but their option lists are not refreshed from the server state. The panel can show stale or empty choices until something else triggers a rebuild. Logging back in should restore correct options right away.

Update polls login state every frame and uses m_active so that greying out or re-enabling happens only when the state changes. On re-enable it sets Chassis, Shoot1 and Shoot2 back to interactable and restores the text colour. It never rebuilds the option lists. The doc comment even says that SetPerformance does that rebuilding, but nothing on this path calls it. So after a relogin the dropdowns can be clickable while still holding whatever options they had, or none at all.

The simplest fix is to call SetPerformance at the end of the re-enable branch, after interactable is restored, and to update the comment to match. Because the m_active guard already limits this branch to a login transition, the rebuild does not run every frame. I still need to check that SetPerformance copes with server state that has not arrived yet right after login. It may need a null or default guard. A test should log out, log back in, and then assert that all three dropdowns are interactable and list the options from the stored server state.